In the patch installer's patch-file class, many member declarations are split across several lines for no reason. An access modifier sits alone on one line, sometimes followed by a blank line, and the return type and name come later. A field's type and name are on separate lines. One `writer.Write` call has its argument on the next line, and `GetFile` has a stray space after its opening parenthesis. This makes the class hard to read and search, and diffs around these members noisy. Please put each signature, the field declaration and that call on a single line. Behaviour must not change.

The class holds the code that builds and reads WPK patch files. Right now several declarations are broken up oddly. `CreatePatch` and `LoadPatch` each have `public` on its own line, then a blank line, then `int` and the name. `MPK替换_自wpk` and `写到文件` have `public` on a line above `void`. The static helpers `到字节` and `读入文件` have `private` above `static byte[]`. `Compress` and `Decompress` have `public static byte[]` on one line and the name on the next. The field `补丁文件` has its type `wpk_file_t[]` on a different line from its name. In `CreatePatch`, the call `writer.Write(` is cut so that `到字节(补丁数)` sits alone. C# ignores all of this whitespace, so the code compiles and runs as intended. The cost is readability, and a search for something like "public int LoadPatch" finds nothing.

The fix is whitespace only. I join each signature into one line with the modifiers, return type, name and parameters in the usual order. I join the field's type and name. I rejoin the `writer.Write(到字节(补丁数))` call. I also drop the space in `GetFile( int mpk序号, ...)` so it matches the other signatures. I considered running a formatter over the whole file, but that would touch far more lines and hide the point of the cleanup. Fixing only the odd spots keeps the change easy to review.

The risk is low, but I need to check that I move no tokens and change no modifier. `到字节` and `读入文件` must stay `private static`. `Compress` and `Decompress` must stay `public static`. The instance methods must keep `public` with their `int` or `void` return types. The default value `File序号 = 0` on `GetFile` must stay. The order of the `writer.Write` calls after "WPK" must not change: the patch count bytes, then 版本, 游戏 and 补丁名. That order sets the file layout that `LoadPatch` reads back. No other file needs to change, since callers see the same signatures.

No new test is needed for whitespace. The existing behaviour is still worth confirming. A patch built with `CreatePatch` from a config directory should load with `LoadPatch` and yield the same data from `GetFile`. A build before and after the cleanup should produce byte-identical output for the same input.